The factory methods and the constructor on ProcessServiceAction take a parameter misspelled as "correalarionId", and the constructor spells it "CorrealarionId" with a capital letter. The name shows up in IntelliSense, in generated docs, and in any call that uses named arguments, so it looks sloppy and is confusing next to the "correlation" idea it stands for. The parameter should be spelled "correlationId" throughout, in the usual camelCase, with the same behaviour, defaults and positional call shape as today.

ProcessServiceAction has six static helpers: StartService, StopService and RestartService, each in two forms, one with an explicit TimeSpan and one that uses a default. The defaults are 10000 ms for start and stop and 20000 ms for restart. Each helper forwards to the public constructor. The constructor passes the id on to the ProcessCommand base and stores serviceName and action. The first parameter of every helper is named correalarionId, and the constructor's is CorrealarionId. That is a typo, and the constructor's capital letter also breaks the camelCase convention the other parameters follow. Nothing about the values is wrong. Only the names are.

The fix is a plain rename to correlationId in all seven signatures and in every place the name is used inside the bodies. That includes the base(...) call in the constructor. The other option would be to leave the public signatures alone and only tidy up inside the bodies. That helps no one, because callers see the parameter names, not the bodies. I also considered adding overloads or an obsolete shim that keeps the old name. C# cannot overload on parameter name alone, so that would mean different signatures. It is more trouble than a typo is worth.

The one real risk is named arguments. Any caller that writes correalarionId: or CorrealarionId: will stop compiling. The constructor's old name differs in case too, so both spellings need a search across the solution before I land this. I have to assume no such callers exist until I check. Positional callers are unaffected. Since the record keeps an explicit constructor, the rename should not create or rename a property. That is probably true, but the base ProcessCommand still needs a look to be sure the id it stores is named on its side and not through this parameter. If the record is serialized by constructor binding, for example with System.Text.Json, the parameter name can matter for matching. That also still needs a look.

A test can pin down that each of the six helpers sends the given correlation id through to the base. It should also check the right ProcessActionService value and the timeouts: the explicit one, or 10 s for start and stop and 20 s for restart. If serialization goes through the constructor, a round-trip test would confirm the rename did not break binding.